When a TransformChaser is given a target within its position tolerance of where it already stands, it never raises Arrival, so anything waiting on that event (such as a score effect) hangs. Every target set should produce exactly one arrival, even when no movement is needed.

In Update, sendArrival starts false and is set only inside the branches that move the transform toward mTargetPos or mTargetRot. SetTarget has an optimization for targets that are already close: it probably snaps the transform straight onto the target. The next Update then finds posReached and rotReached both true, skips every branch, and never fires Arrival. I won't raise the event inside SetTarget itself, because callers may subscribe to Arrival after calling SetTarget. The new test does exactly that.

My plan is to have SetTarget remember that an arrival is still owed. Update then starts sendArrival as true when that is pending and both position and rotation are already reached, and it clears the pending state whenever it sends. That clearing also covers the normal chase path, so a later idle frame can't fire a second time. The test places the chaser at a point and targets a spot 0.005 away on z. It subscribes to Arrival after SetTarget, waits one second, and asserts exactly one arrival. That checks both that the event fires and that it does not repeat.